Reversing a closed lightweight polyline leaves the closing segment's arc bent the wrong way. The bulge stored on the last vertex is not adjusted, so the geometry changes after reversal. Reversal should keep every segment identical, including the closing segment of a closed polyline.

The function sets the vertices in reverse order with SetPointAt. It then loops i from 0 to cRev - 1 and sets each bulge to the negated value from the one-based Bulges collection, Bulges(cRev - i). That covers the segments between consecutive vertices. The bulge on the last vertex, index cRev, is never touched. For an open polyline that bulge means nothing, so this is fine. For a closed polyline it describes the segment back to vertex 0. Walking that segment backwards swaps its endpoints, so its bulge has to be negated. Leaving it alone turns the closing arc to the other side.

After the loop I add a single step, guarded by LWPLine.Closed, that writes -1 * Bulges(cRev + 1) at index cRev. Bulges(cRev + 1) is the one-based slot holding the original last-vertex bulge. I could widen the loop to cRev, but Bulges(cRev - i) would then read index 0 of a one-based Collection. The closing segment also comes from a different slot, so a separate statement is clearer. I should check that Bulges holds cRev + 1 entries. A test should reverse a closed polyline with a nonzero closing bulge and check that the closing arc keeps its geometry. It should also confirm open polylines behave as before.